Every activity panel repeats the same boilerplate. Each one builds the window-open parameter object by hand, and each reply handler releases the loading indicator, checks the reply code and shows the server's error notice. This makes the panels noisy and easy to get subtly wrong. I want each panel to state only what it does differently, with the common behaviour kept identical everywhere.

In HxLimitActivity, opening the window means filling a DynamicObject with "Own" and "WinId" and passing it to HxCreate.Create. The reply handler take first calls HxLoading.Release on HxLoading.Common. It then compares the "code" field against 0, and on failure it shows content.php_msg through HxMessageManager.Notice. HxAnswer, HxMaze, HxGripServant and HxVipTable carry the same code, and several of them also keep a private send that registers loading and builds an HxMessage. Because the same logic is duplicated, any fix has to be made in every copy.

I'll route opening through a shared HxCreate.open(owner, winId) and reply checking through HxMessageManager.ok(v). The ok call has to keep the old order: release loading, test that code equals 0, and show the notice when it doesn't. Only then can take return null exactly as before. Callers that still need the raw code, such as the -3 retry in HxGripServant, go on reading it after ok returns false. The other panels change alongside this one. A test should check that a non-zero code still releases loading and still shows php_msg.